The level-select, garage, daily-reward and tunnel screens need shared game state that the constants class does not yet hold: the current game mode, the saved coin-balance key, the level-select slide and starting level, the highest unlocked of the 50 levels, and the number of levels playable without an internet connection plus its message. Without this state, these screens cannot work together.

Today the constants class holds purchase flags, the game state, login and exit-popup flags and the password list, but none of the level-select or mode state. I am adding a static game-mode field (enum values NORMAL and CHALLENGE) and a nested GameMode.NormalMode alias so callers can name the normal mode there. I am also adding the coin key "CoinBalance", which ScoreManager reads through P31Prefs. Whether that key matches what players already have saved still needs a look. The slide count, start level, grace-play limit of 5 with its message, and a few screen-transition flags and a hint counter are plain mutable statics, because the screens set them.

I make the last unlocked level a computed property rather than a stored field, so it cannot drift from saved progress. It counts down from 50 and stops at the first level ScoreManager reports unlocked. It never checks level 1, because that level is always unlocked, so the result is at least "1". It returns a string, probably for display. A test should check that it returns "1" with empty prefs, and that with levels 3 and 7 unlocked and 5 locked it returns "7", the highest unlocked level even across a gap. The screens that use these fields still need checking.